The cash register wrapper no longer builds cleanly. Several of its members (data, status and query-info retrieval, drawer state, customer display idle and text, FFD 1.2 marking checks, and driver parameters) are now also provided by another part of the same class. The compiler therefore sees each of them twice. The same collision affects the other V8 wrapper, the V9 wrapper and the operation service. Each of these members should be compiled exactly once, the build should succeed, and callers should see no change in behaviour. The copies that are no longer compiled should still stay readable in this file.

Right now this wrapper defines GetCashRegisterData, GetCashRegisterStatus, IsDrawerOpened, CustomerDisplayIdle, CustomerDisplayText, GetQueryInfo, CheckFfd12Marking and GetCashRegisterDriverParameters itself. Most of them do the same thing: they call into cashRegister through SafeExecute and convert the result with ConvertToBrarovo(DeviceId). CustomerDisplayText first checks the task for null and converts it to the API type. IsDrawerOpened builds a CashDrawerResult whose last two arguments are both the drawer flag. GetCashRegisterDriverParameters takes page geometry from the default printer settings rather than from the driver. These same members are now also built from CashRegisterWrapper.2.cs, so the class probably spans more than one file, and the duplicates stop the build.

I will exclude this file's copies with a preprocessor guard, not delete them. Each method gets its own symbol, named REPEAT_OF_CashRegisterWrapper_ followed by the member name. Each guard carries a comment that names where the live copy is built. Nothing defines these symbols, so the compiler skips the guarded blocks and only the other part's definitions remain. I prefer this to outright removal for two reasons. The bodies stay in place for comparison, and any single member can be brought back by defining one symbol. Renaming the members or moving them to explicit interface implementations would still leave two implementations for callers to trip over, so neither is a real fix.

The guards must enclose each method in full. IsDrawerOpened, CheckFfd12Marking and GetCashRegisterDriverParameters are long enough that their opening and closing lines sit far apart. For each of them I have to place #endif after the final closing brace, not after the last constructor argument. Otherwise I would leave a half-method or stray brace that breaks the class body. The #if lines go at column zero between members, clear of doc comments and attributes, so nothing is left dangling when a block is skipped.

Which members are guarded differs from file to file, and I should not make them uniform by reflex. In this file CustomerDisplayText and CheckFfd12Marking are guarded. In the V9 wrapper CustomerDisplayText stays compiled, and the other V8 wrapper keeps GetCashRegisterStatus. I guard only what actually collides in each file. Guarding a member that has no second definition would take it out of the class entirely, and that would fail the interface contract or remove behaviour. Members such as DoCheque, DoZReport, DoXReport, OpenDrawer, DoBillCheque, DirectIo and GetDocumentFiscalTags stay untouched and compiled here.

The same treatment goes into the other V8 wrapper and the V9 wrapper. The operation service gets it too, for OpenCashRegisterSession, DoZReport, the drawer operations and GetCashRegisterData. That file also needs an extern-aliased using for the V9 namespace. Before I finish, I should check that each guarded body matches the surviving copy in CashRegisterWrapper.2.cs. That covers the null check in CustomerDisplayText, how IsDrawerOpened fills in the CashDrawerResult, and where the driver parameters take their page geometry. If the copies differ, guarding changes behaviour without anyone noticing.

For tests, the first goal is a build with no duplicate-member errors and no missing interface members across all the wrapper projects. After that, a test should call each guarded member through the wrapper against a stub cash register. It should check that the device result still carries DeviceId. It should check that CustomerDisplayText still rejects a null task, and that IsDrawerOpened reports the drawer flag in both positions. It should also check that GetCashRegisterDriverParameters still returns printer-derived geometry.